The volume view code is hard to read because several names do not say what they hold or do. The status bar field is named as if it were a StatusStrip, though it is a StatusBar. The helper that shortens status messages is called "Set…" even though it only returns a fitted string. Locals such as "temp", "safe" and "lgb" say nothing. There is also a needless String.Format and a throwaway Rectangle allocation. I want these cleaned up so the code reads truthfully, with no visible change to labels, truncation, tooltips or painting.

Today the control keeps its bottom bar in a field called m_statusStrip, but the field is declared as a StatusBar and built with new System.Windows.Forms.StatusBar(). Anyone reading the message label setup, where the label's parent and size come from that field, will expect a StatusStrip and its API. The helper SetMessageText does not set anything. It prefixes six spaces, measures the text with TextRenderer, and trims two characters at a time while the width exceeds the label width minus 24 minus the width of "...". It then appends "..." and returns the result, which callers assign to m_messageLabel.Text. The name hides that it is a pure fit-to-width function, so I am renaming it to FitMessageText and its working variable from safe to text.

The remaining items are small. In the volume count path, the local temp holds either the single-volume text or the formatted plural text, so volumeCountText describes it. In the row-zero paint branch, gradientRectangle is first set to new Rectangle() and then immediately overwritten with rectangle. Rectangle is a struct, so assigning rectangle directly gives the same copy, and the later X, Y, Width and Height adjustments still affect only the copy. The brush local lgb becomes gradientBrush. The no-volume label calls String.Format with a format string and no arguments, which adds nothing, so I assign the resource string directly.

I could have switched the field to an actual StatusStrip, since the old name suggests that was the intent at some point. That would change layout, the label parenting and the Dock behaviour, and this work is meant to change nothing visible. Renaming the field to m_statusBar matches what the code really builds. Likewise, I keep the trimming loop exactly as it is and only change the names, so the cutoff math, the length >= 2 guard and the tooltip logic keyed on EndsWith("...") still behave as before.

The one edge case that could change behaviour is dropping String.Format on NoVolumeLabel. With no arguments, String.Format still parses the string, so a brace in the resource would either throw or be unescaped from "{{". I still need to look at the resource value for every culture to confirm that it has no braces. If it does, the displayed text would differ. The struct copy and the renames carry no such risk.

Every use of m_statusStrip in this file has to follow the rename: the field declaration, InitializeComponent where it is created, added to Controls, docked and styled, and the message label setup. The class may be split across partial files, so I need to search the project for other references before building. Both call sites of the old helper, the resize handler that refits the tooltip text and SetStatusText, must use the new name. This is part of a wider naming pass, with similar renames of graphics locals, pens and message labels in neighbouring files, so the style should stay consistent with those.

A test should confirm that nothing observable moved. For a fixed font and label width, FitMessageText should return the same string the old helper did, both for a message that fits and for a long message that ends in "..." and sets the tooltip. The volume label should read the single-volume text for one volume, the formatted count for several, and the no-volume text for a null or empty array. The first-row gradient should still be inset by one pixel on the left and top edges.